Several display tests in this test class build the same kind of frame by hand: a page-2 display frame that moves the pointer to 309 and then carries a few payload bytes. Each copy spells out the pointer bytes, the concatenation and the array conversion. One test even defines its own local lambda for this. The tests are hard to read, and the intent, "write these bytes at 309", gets lost in plumbing. I want a single clear way to express that in these tests, with every test keeping exactly the bytes it sends today.

Right now each display test builds its frame by calling DeviceEnd.Frame with page 2 and passing Pointer309 concatenated with a fresh byte array, then calling ToArray. DisplayFramesReachTheLcd sends four payload bytes. FrameSplitAcrossThreeReadsIsDrawn builds a frame with two payload bytes and splits it across reads. The freeze test and ReconnectStartsFromABlankDisplay repeat the same expression inline. The ring-buffer test goes further and declares a Func<byte, byte[]> named write309, which always appends 0x00 after the given byte.

The trouble is not a behaviour bug but duplication. The same three-step expression appears over and over, and the ring test's lambda is a second, narrower version of the same idea. Anyone reading a test has to parse the LINQ to see that all it does is write some words at pointer 309.

I'll add one private static helper next to Pointer309. It takes a params byte array of payload words and returns the page-2 frame with the pointer bytes in front. With params, each call site reads naturally, for example four bytes for the LCD test and the second reconnect frame, or two for the others. I prefer this to keeping write309 and promoting it to a field, because write309 fixes the payload at two bytes. The LCD test and the reconnect test need four, so that shape can't serve every caller. A general variadic helper covers them all, and the lambda goes away.

The edge case to watch is the ring test. write309(b) produced the bytes b, 0x00, so every replacement has to pass the trailing 0x00 explicitly. The repeated 315 frames become the helper called with 0x01 and 0x00. The later writes use 0x00, 0x00 and then 0x80, 0x00. If I dropped that zero, each frame would shrink by one byte. The comment about 315 frames of 13 bytes plus one stray byte going once round the ring would no longer hold, and the test would quietly stop covering the wraparound. The split test takes its pieces at 5, then 3, then the rest, so it depends on the frame length staying the same too. Since the helper only wraps the existing expression, the bytes stay identical as long as the arguments match.

Nothing else needs to change. DeviceEnd.Frame and Pointer309 keep their current meaning. The file already uses Concat and ToArray, so the LINQ import is there. Once write309 is gone, Func may no longer be used anywhere in the file, but the using System line probably stays for other reasons, so I won't touch the imports.

No new test is required, because the existing tests are the check. They should pass unchanged: the LCD dots at columns 53 and 54 go dark as before, lcdmem[309] moves through 0x01, 0x00 and holds until the split frame completes, and the freeze and reconnect assertions still hold. If any of them fails after the refactor, it almost certainly means a call site lost or gained a payload byte, so I'll compare each call's arguments against the old arrays before running them.